Several script-facing functions in this class fail on inputs they should tolerate. Reading a record that holds a null field value throws instead of returning the pairs. Calls with an unexpected number of parameters, or with nothing left after blank parameters are stripped, get treated as if they had the full form or run on with nothing to work with. They should degrade quietly so scripts do not break.

Today the record lookup casts the record to SortedList and calls kvp.Value.ToString() for each pair, and the comment there already says a null value fails at that point. I want a null to come out as an empty string, so the key still shows up in the dotted-pair result and the other pairs are still returned. The parameter parsing has a similar weakness. When asParams does not have length 2, the plain else assumes three entries and reads asParams[2]. The TYPUS setter filters out null and empty strings and then treats any length other than 2 as three parts. The next routine handles one part but has no branch for zero.

My fix is to narrow each of those else branches to exactly three entries. In the TYPUS setter I give b a starting value of false, so any other count reports failure and the FieldPut call is skipped. In the later routine, an empty strs returns null right away. For the lookup, strProf, strCode and strField now go unset for other lengths, so I still need to check that they get a default or that the code after the branch guards against that. Tests should cover a record holding a null value, parameter counts of 2, 3 and some other number, and input made up only of blank strings.